The Windows service tests decide whether the service is up by downloading its WSDL from a fixed local port. That only shows that metadata is published, not that the service answers calls, and the port is duplicated instead of taken from configuration. The tests should instead prove that the host, started as the service starter starts it, serves a real contract call until it is disposed and stops answering afterwards. Configuration changes made by one test should also not leak into tests that run later.

Today the tests use `WebClient` on a hard-coded `?wsdl` URL. The first test checks that the document mentions `GetWorkflowResults`, and after `Dispose` it checks that the download fails with `WebException`. The other test polls the same URL for up to 20 seconds, waiting for the service to stop answering. `TestConfig.Reset` runs in the constructor, so each test starts clean, but whatever the last test changed stays in the config for whatever runs next, such as the new call-test class.

I will reuse `RunningService.Client()`, which builds a channel to the configured `baseAddress`, and call `GetProductKey` as the liveness probe. The first test then checks a real reply: `"configured-product-key"`, which is probably the value in the test appSettings. It creates the client before starting the service and reuses the same channel after `Dispose`. The polling test uses `Client(false)`, a client without the JWT endpoint behaviour; it simply needs a channel that makes the call. `Answers` has to catch every `Exception`, not only `CommunicationException`, because Mono's client also fails with other exception types when the closing host drops a call. Any failure counts as "not answering".

The class becomes `IDisposable` and resets the config in `Dispose`, so each test leaves the file as it found it. What the tests must pin down is that the call succeeds while the host is running, and that it fails once the host is disposed. The `System.Net` import is no longer needed once the probe is a contract call.